The activity item models no longer build now that the core `Enums` type is a class holding nested enums, not a namespace. Their imports, including the one for `ServiceInteractions`, need to fit the new layout so the shared model project compiles next to the new service-side contact repository. Behaviour must not change.

These activity item classes import `Shared.Models.CoreModel.Enums` as a namespace and use `RecordSyncStatus.Pending` unqualified. They also import the whole `ServiceInteractions` namespace just to reach `AmoRuntime.CurrentUser`. With `Enums` now a type, an ordinary using directive on it is an error. `using static` brings its nested enums into scope, so `RecordSyncStatus` keeps resolving. The other changed files in the model and repository code that import `Enums` make the same switch.

I drop the `ServiceInteractions` import and write `ServiceInteractions.AmoRuntime` in full. That keeps the rest of that namespace's types out of scope, where one could probably clash with a name the static import now brings in. I could alias `Enums` and qualify every enum use instead, but that touches many more lines for the same result. The logic stays as it is: a null current user still returns false, the pending check still comes first, and the closed branch still compares the last modifier with `CurrentUser.Id`. Other files that use `AmoRuntime` or the old namespace import need the same edit. Checks should cover a clean build and unchanged results for pending, closed-by-me and closed-by-someone-else items.